The cooldown math in ChallengeGate.RemainTimeToFreeCharge carries casts that do nothing, which makes the next-day boundary arithmetic harder to read. As part of a wider cleanup of redundant casts, it should read plainly while every returned wait time stays exactly the same.

RemainTimeToFreeCharge works out the start of the next UTC day in two places. Both the elapsed value and untilNextDay use the same expression: the day index from GetDueDay_UTC() divided by 86400, narrowed to int, plus one, times 86400L. Each has an explicit (long) wrapped around the int sum. Multiplying an int by the long literal 86400L already widens the int to long before the multiply. So that cast adds nothing: no overflow risk and no change to the value. I drop it in both places.

I keep the (int) narrowing of the day index, because removing it would be a separate decision. The cooldown logic stays as it is: the branch on FreeChargeCount against ChallengeAutoChance, the subtraction from ChallengeCooltime, and the check against PlayedCount and untilNextDay. A test should pin the result on both sides of that FreeChargeCount branch and near a day rollover, where untilNextDay is small. It should show the same return values as now.